Several scripts carry redundant clutter around calls: a string literal wrapped in a needless conversion when building the tween hash in ExtraTime, and explicit casts on instantiation results elsewhere. Clean these up so the code reads plainly, without changing any behaviour.

In ExtraTime, the MoveTo call builds its iTween hash with the key written as "time".ToString(). Calling ToString on a string literal just returns the same string, so the key is already "time" and the tween already runs for 1.0f with linear easing. The call is noise that makes a reader wonder whether something special is intended. I'll use the plain literal, which matches the other keys in the same hash and in the FadeTo call below. The float offsets, the fade and the Destroy after 1.0f stay as they are.

The same tidy-up runs through the other scripts. ArrowCollision, GenarateCircleShape and BowAnimationControl cast Instantiate results with "as GameObject" or "(GameObject)". Those casts can go, probably because the generic overload already returns the prefab's type, but I still need to check that each prefab field is declared as GameObject so every call still compiles. Nothing here changes runtime behaviour, so a test only needs to confirm that the extra-time popup still rises and fades over the same second.